Dragging to orbit the camera in ShiftViewerCameraController should scale yaw and pitch by the controller's configured rotation settings. In the drag-rotation code, the name `rotation` no longer reliably points at those settings, so the orbit speed can't be tuned. The inspector values must take effect.

In the drag-rotation path, the mouse delta is halved. Yaw is then computed from `rotation.yAngleMultiplier * 0.5f`, scaled by `delta.x / Screen.width * 2`. Pitch follows the same pattern using `xAngleMultiplier` and `Screen.height`. After that, the camera looks at `mRotationReferencePoint`. The bare name `rotation` is ambiguous here. It is probably meant to be the controller's settings field, but something named `rotation` in the surrounding scope, perhaps a local or a member brought in by the other files that change, can shadow it. If that happens, the code either fails to build or reads a value that has no multipliers at all.

I am qualifying both reads with `this.` so they always resolve to the field, and I am leaving the arithmetic alone. The worked example in the comment (100 px on a 1000 px screen giving 9 degrees) still holds. Renaming the conflicting symbol would also work, but it touches more code than needed. A test should drag a known delta and check that the yaw and pitch follow the configured multipliers.